When two embedded browsers are set up close together, the one that finishes initializing first can be configured with the other dialog's settings. It then gets the wrong host objects and navigates to the wrong URL or local page. Each browser should always receive the configuration of the dialog it was registered for, whatever order initialization completes in. The local index page fallback also needs fixing. It should look in the cloud add-on UI folder this add-on actually uses, and if that folder cannot be resolved it should skip navigation quietly rather than fail.

Today the registration method stores the browser and its dialog name in the static fields _eplWebView2 and _nameOfDlg. It adds the browser to ListOfBrowsers and later handles CoreWebView2InitializationCompleted. That handler calls JavaScriptObjectRepository() with no arguments, and the method reads both statics to fetch the BrowserConfiguration, set up host objects and set Source. Initialization is asynchronous, so the statics reflect whatever browser was registered last, not the one whose core just became ready. A second registration before the first completion overwrites the pair. The two completions then configure the second browser twice and leave the first untouched.

I'll stop relying on "most recent" state in the handler. The sender of the event is the browser that finished, so I cast it to EplWebView2WebControl and look its dialog name up in a new static dictionary keyed by browser. The registration method fills that dictionary next to the existing assignments. JavaScriptObjectRepository takes the browser and name as parameters. I keep the parameter names matching the old statics so the body reads the same, though that shadowing is a bit unclear and worth a later rename. I could have passed the name through a closure when subscribing. The dictionary keeps the handler a plain static method and sits next to ListOfBrowsers, which already tracks browsers. The statics stay assigned for anything else that may read them, but the handler no longer uses them. Re-registering the same browser simply overwrites its entry.

Dictionary indexing throws if the sender was never registered. That should not happen, because the handler is probably only attached during registration. Removing a browser should probably also drop its dictionary entry so disposed controls are not kept alive, and the remove path still needs a look for that. For the fallback, the local page should be looked up under the CogineerCloud add-on UI folder instead of Cloud. GetAddonUiPath may return null or empty, and Path.Combine would throw on null, so I skip combining in that case. A null path passed to File.Exists yields false, so no navigation happens. I'll update the header comment to say the handler serves its sender under that browser's dialog name, and the fallback comment to say that a missing folder or file means no navigation.

A test should register two browsers for different dialogs, complete their initialization in reverse order, and check that each gets its own configuration and Source. Another case should give an empty configured URL with an unresolvable UI path and check that Source stays unset without an exception.